Several UI handlers on the login and cheats screens hold their key value in a throwaway local such as `val` or `obj`. A reader cannot tell what that value means without tracing where it came from. Give these locals descriptive names so each handler reads clearly, with no change in behaviour.

In `OnOverwriteToggled`, the handler reads `ToggleOverwriteLogParams.value` into a local called `val`. It then uses that value to show or hide the four log-related toggles: `ToggleShowDebugWindow`, `ToggleLogsWarnsErrsOnly`, `ToggleEnableUnityLogs` and `ToggleEnableFileLogs`. The name `val` says nothing about what the flag is. I'll rename it `overwriteLogParams` so each `SetActive` call plainly says "visible when overwriting log params". The same pattern appears in the language toggle handler (`val` becomes `useSystemLanguage`) and in the cheats-screen container callbacks (`obj` becomes `planetsContainer`, `npcsContainer`, `sunsContainer`), so I'll rename those consistently too.

I considered inlining `ToggleOverwriteLogParams.value` into every call. I'd rather keep one read in a named local, because it keeps the four calls short and evaluated once. These are pure renames of locals, so nothing outside each method is affected and the visibility logic stays identical. A test would only need to confirm that toggling still shows and hides the same four controls.